Four built-in reports have no tests pinning what they return: the attendance sheet, head count by month, the social security monthly subscription and the workflow ticket request report. Head count by month also seems to come back empty when only a year is chosen, because no pay months are selected, even though that report is defined by the year. Each report needs a test for its rows: days within the chosen month, employees paid per month of the year, members added since the previous month with their salaries, and ticket requests read from their details.

Each of these reports can be tested the same way: seed a fresh database, prepare the report with a source of none, set the filter as the filter page would, then read the named view through EngineRows and compare joined strings. The catch is the filter helpers. ChooseOther takes a bare integer key. It walks every registered "other option" list and sets any list whose data source has that key. The attendance sheet registers several such lists: employee status, attendance sheet mode and cell option. Their small integer keys will overlap, so one choice would also change the other lists. I'll make ChooseOther take the enum value itself. It can find the option list by its caption, which is Lexicon.GetLexicon of the enum type's name, and only that list gets the entry for Convert.ToInt32 of the choice.

The attendance sheet also needs a pay month plus a first and last date, the way the filter page sets them for a monthly report. So I want a helper that takes "MM/yyyy" and sets PayMonth, FromDate and ToDate, the last being the first of the next month minus a day. Head count by month needs a single combo-box value carrying the lexicon caption "Year". That needs a second helper, which adds an OtherOptionsEnum.ComboBox selection whose Description is the lexicon text.

In HeadCountByMonthReport, GetHeadCountByMonthReport takes its employee numbers from GetFilterView() and then loads payrolls whose PayMonth ends with the year. For a payroll report the filter view probably limits employees by ConsideredPayrollMonths. With only a year chosen that list is empty, so the employee set is probably empty too and the report returns nothing. I could change GetFilterView, but other payroll reports share it and I don't want to change their behaviour. The narrow fix is local: if ConsideredPayrollMonths is empty, fill it with "01/year" through "12/year" first. An explicit month selection is still respected. The test adds a 04/2023 payroll for 000002, so EndsWith(Year) must leave it out, and the expected rows are 03 with two employees and 04 with one.

For the attendance sheet I seed rows out of order, plus an April day that must drop out of the March range. The expected result is 000001 on days 4 and 5, then 000002 on day 4. That pins both the date bounds and the employee-then-date ordering. The active-employees, attendance-mode and one-cell choices go through the reworked ChooseOther, which also checks that it picks the right lists.

For the social security subscription I make 000001 and 000002 members and leave 000003 out. I seed payroll months for 02/2024 and 03/2024, and set SSSalary to the basic salary on each payroll. The single row should name 02/2024 as the previous month. It should count two current members, one added and none removed. The previous balance is 1000 and the current balance 3000, which leaves out the non-member's 3000 salary, and the added member brings 2000.

For the ticket request report I seed one ticket request, with details serialized from a TicketsRequest of two adults and one child, next to a loan request. The report must return only the ticket request. The description and counts should come from the XML details, with the infant count defaulting to 0. The view shares the TicketRequest name with the report, so I'll give the view's full namespace in the test.